The gacha button code treats a cost as a currency it can inspect. It asks which kind of currency a price is paid in, whether that is gift, star, fragment or gold. It also asks what a given number of units costs. The shop's Currency type can answer neither question, so the button-building code and the inventory reader have nothing to work with. Currency needs to support both.

Today Currency is only a Value and a Type, with no way to tell a gold currency from a gift, star or fragment one. The gacha button builder filters costs by checking cost.Currency.IsA with GiftCurrency, StarCurrency or FragmentCurrency. The cost descriptor is getting a Currency property built from its CurrencyType. So I need a factory that maps a CurrencyType to the right subclass, plus a type test. Any type the switch does not list falls back to a plain Currency. The factory always stamps Type, so a later GetItemCount(currency.Type) reads the correct balance, including for that fallback.

Rather than comparing Type enums at every call site, the subclass check with IsA reads the way the callers are already written. I am also adding Cost(amount). It wraps a CurrencyCost in CurrencyCostDescriptor.Of, which turns a gold price into a GoldCoinCost. This needs the new Gift, Star and ItemFragment enum values. A test should check that Of(Gold) yields GoldCurrency and a Gold Cost becomes GoldCoinCost. It should also check that an unlisted type gives a base Currency with its Type preserved.